When filtering payment locations by both city and category, the list shows every point in that city plus every point of that category anywhere. Users expect the list to narrow to points matching both, while choosing only one criterion still filters by that one alone.

Right now the filter loop over paymentLocationList keeps an item if item.Ciudad equals the selected city, and otherwise keeps it if item.Tipo equals the selected category. That is an OR. Picking a city and a category widens the result instead of narrowing it. I want AND semantics when both are chosen and single-criterion filtering when only one is. I add the check inside the existing branches rather than restructuring the loop. A city match counts only if the type also matches or no category is selected. A type match on its own counts only if no city is selected. string.IsNullOrEmpty covers both a null and an empty selection from view.

Item.Ciudad or Tipo being null still throws before the try, and I leave that alone here. When neither criterion is selected, both branches are probably false, so nothing is added. That still needs a look to see whether callers expect the full list. Tests should cover city-only, category-only, both-matching, both-with-one-mismatch, and neither selected.